When an IMML document is read into a container before it is handed to a widget that already has its park engine, the container's elements should still get that engine. Each element should hook into the renderer exactly once, so the models animate correctly.

Right now the constructor of the container Widget subscribes Widget_ElementCollectionChanged. For every IParkObject added, that handler calls SetParkEngine(_ParkEngine) and does not check whether an engine is set yet. So an element added while there is none is handed null. The comment also promises only that later elements get "the engine that is set at that moment". I will guard the handler so it skips when _ParkEngine is null. Elements added without an engine should then receive it from SetParkEngine instead.

I still need to check that SetParkEngine and SetContainer on the widget pass the engine to elements already present. That path probably flows through the same collection-changed handler. I do not want to add a second hand-off, because the element would then subscribe twice. So the test reads a Model into a container first, sets the engine on the widget, and then calls SetContainer. It asserts that GetElementByName("M") is a Model and that add_AnimationFinished is called on the renderer exactly once, which pins down both the missing engine and any doubled subscription.